Relay actions need to resolve to the right output indices, but the parser speaks only in door terms: Lock, Unlock, FirstUserUnlock, LockUntil, Always, Toggle, plus three two-relay codes. Turn on, turn off, toggle and the pulse actions (high, low, opposite), with multi-relay forms of all but pulse-opposite, should each yield their outputs. Toggle and pulse actions on several relays must return every packed target, not just the first.

`ParseOutputIndex` now splits action codes into two groups. The single-target group (Lock, Unlock, FirstUserUnlock, LockUntil, Always, Toggle) returns one index: target minus 64 when target is above 64, otherwise target unchanged. The two-relay group (Lock2, Unlock2, AlwaysR2) also unpacks extra targets from the high and low bytes of param1 and param2, skips zero bytes, and puts the low byte before the high. The comment's example is target 3 with param1 0x4205 and param2 0 giving [3, 5, 2]. Those names describe door behaviour, not relay operations, and only three codes get the packed treatment.

I'll relabel the cases to the relay vocabulary. Six single codes go through the target-minus-64 path: `Relay_Turn_On`, `Relay_Turn_Off`, `Relay_Toggle` and the three pulse codes. Five `_Multi` codes share the byte-unpacking path, so the multi group grows from three to five. Pulse-opposite has no multi form and stays single. The unpacking logic stays as is; only the labels and the comment wording change. This depends on `PanelActionCode` carrying these members, and any other code that still uses the old names probably needs updating, which I still have to check. Tests should cover the documented example for each multi code, a target of exactly 64 against 65 on the single path, and zero bytes in param2 being skipped.